The project now targets EPPlus 4.5, and the Excel export code no longer compiles because it sets `ExcelPackage.LicenseContext` before creating packages. That API does not exist in 4.5. The exports need to build and run again against 4.5 without losing any of their behaviour, so users can keep exporting workbooks.

Every export path in this view model assigns `ExcelPackage.LicenseContext = LicenseContext.NonCommercial` before it opens an `ExcelPackage`. That includes the fully qualified `OfficeOpenXml` form in the save branch. The other view model does the same with `LicenseContext.Commercial` before it starts its worker threads. EPPlus 4.5 has neither the property nor the enum, so these statements are compile errors. Nothing else in the export code depends on them. The package creation, the progress windows and the threading around them can stay as they are.

I will comment each assignment out in place and add a short note saying 4.5 has no licence context. That is better than deleting it silently, and better than a conditional-compilation switch that nothing else in the code uses. The note keeps the reason next to the code if the library version moves again. The nearby comments that say EPPlus requires a license context are now stale and probably deserve rewording. Any other file that sets `LicenseContext` needs the same treatment, which I still need to check. A test should confirm that the solution compiles and that each export still writes a readable workbook.